A few things in the scene setup are built the wrong way. The stats screen is pushed on the flow, but its close button hides the panel by itself instead of going back through the flow, so the flow does not learn that the screen has closed. The Facebook Audience Network manager is built with the analytics setup, although the ad relay is needed in the main menu. The website button on the support screen opens the site and logs its game event, but it makes no click noise and sends no UI click event as other buttons do.

Today the stats screen's close button is a UIPanelHack that points straight at the stats panel. It is wired to its own OnButtonClick and carries a UIButtonNoise and a UIAnalyticsSender that logs "stats_closed" on click. The stats screen is pushed on the flow manager, so hiding the panel by hand skips the flow. What was under it is probably not brought back, and the flow still thinks stats is on top. The fix is to use the same Button helper the other screens use and wire it to m.flowManager's "popPanel". That way closing is the reverse of the push and goes back to the screen below. Keeping the UIPanelHack and adding a pop call would mean two paths that close the same panel, so I drop it. The noise and "stats_closed" event go with it.

The noise and UI-event pattern is still wanted somewhere, and the website button is the natural home. I add a UIButtonNoise and a UIAnalyticsSender that fires on click beside its existing AnalyticsGameSender. It then makes the click sound and sends both the game event "website_opened" and a UI event. I need to watch the throttle: a second UI click within a second of the first should send nothing, while the game event follows its own rules.

I move the Facebook Audience Network manager out of the analytics setup and into BuildMenuHelpers, so it is created with the menu scene's camera and helpers. I should check that nothing in the earlier scene looks it up before the menu loads.

For tests, the helper-button test should press the website button and expect one ui_click, one "website_opened" and one UI click event. After relaunch, two quick presses should leave one UI event. A third press after another second should make two. The ad relay test should start at the main menu rather than the loading scene, since that is where the manager now lives.